The page status indicator shows and hides itself by setting its own visibility, so any visibility a host page sets on it gets overwritten. It should keep working when embedded in other layouts, such as a popup's table overlay. A host's choice about whether the indicator is shown should stay in force, while the indicator still hides its content and lets taps through when idle.

Right now `Update` in `PageStatusIndicator` ends by writing `IsVisible = showing` on the control itself, and it sets `InputTransparent = !showing`. The control's own `IsVisible` is also the property a page would set or bind to decide whether the indicator belongs on screen at all. So the two fight: whichever writes last wins. The next title, detail or spinner change quietly undoes what the host chose. I want to use the indicator as an overlay in a grid over a popup's content, and there the host owns the outer visibility. The fix is to keep a reference to the inner `StackLayout` that holds the spinner, labels and button, and toggle that layout's `IsVisible` instead. `InputTransparent` on the control stays as it is, so taps still pass through to the content underneath when nothing is showing.

The early-return guard in `Update` should test the new layout field rather than `Spinner`. The field is assigned last in the constructor, so an `Update` triggered by a bindable property during construction finds every child ready. The class summary needs updating to say the content is hidden, not the control. A test should check the idle state: `ShowActivityIndicator` and `ShowText` both false. The indicator's own `IsVisible` should stay as the host set it, while the inner layout is hidden and `InputTransparent` is true. When showing, the layout is visible and the control takes input.